On the favorites product list, changing the filter or pulling to refresh while a page is still loading leaves the list wrong. Items from the old filter can be appended under the new one, the reload for the new filter is sometimes lost, and paging can end up running overlapping requests. After a filter change or refresh, the list should show only results for the current filter, starting from the first page, with at most one page load running at a time.

Right now, both the `FilterChanged` handler and the refresh path call `Cancellation.Cancel()`, reset `PageNumber` and `HasMore`, and execute `LoadCommand` straight away. The new load then waits on `_semaphoreSlim` with `Cancellation.Token`, which is already cancelled, so it probably throws before it ever gets the semaphore. That means the reload is dropped. The `finally` block also calls `_semaphoreSlim.Release()` on every path, including this one, so a release can happen without a matching acquire. That breaks the one-at-a-time guarantee. Separately, `SearchProductAsync` is not given the token, so a search that is already running finishes normally and its products are appended even though the filter has changed.

My plan has three parts. First, both handlers call `Cancellation.Reset()` right after `Cancel()`, so the follow-up load starts with a usable token. Second, I track whether the semaphore was actually acquired and release it only in that case. Third, I add a load version counter. The handlers bump it, the load captures it once it holds the semaphore, and after the search returns the load compares the two. If they differ, the load discards the result and schedules another `LoadCommand` from `finally`, after releasing. I prefer this to passing the token into the service call because the service signature may not accept one, and cancelling there would still need the same discard logic.

One edge case is that the handler's own load may already be queued on the semaphore, so the extra reload could be redundant. I think the early-return guard near the top of the method probably absorbs that, but I need to check it. A test should change the filter during a slow search and confirm three things: no stale items appear, the first page for the new filter loads, and the semaphore count never goes above one.